On the polarization offset/slope certificate form, polar transducers of models other than DL15, DL22F&B and DL28 save their slope rows with Order values that collide with the offset row at Order 0. The slope rows should come after the offset row so the certificate lists entries in the right sequence.

In the branch for `_isPolar` or the three models DL15, DL22F&B and DL28, each slope entry takes `_caCalculated[i].Text` and gets `Order = i`. That only fits when no offset row is present. The three listed models hide the offset row. Any other polar model still has the offset row at Order 0, so its first slope row also gets Order 0 and the ordering is wrong. The fix is to keep `i` for the three models and use `i + 1` for everything else that reaches this branch, which in practice means the remaining polar models.

I could restructure the condition into separate branches. A ternary that re-checks the model list is smaller, though it repeats the model strings from the enclosing `else if`. I'll add a short comment saying why the offset applies. A test should confirm three things. A polar non-listed model produces slope Orders starting at 1 with no duplicate of the offset's 0. DL15, DL22F&B and DL28 keep starting at 0. The final `else` branch is probably unaffected, but it still needs a look.